The link tests have no coverage for a hub that goes down and comes back while a link is running. When the hub restarts and publishes a new port, the link should find it, register again, and stay available, even though the model coordinator it was serving belonged to the old hub and is gone. It should not quit or hang. When the link is stopped, it should drop out of the new hub's list. The link tests also borrow their hub-starting helper from the hub's own test project. They need their own way to run a real hub, including restarting one on the same data folder.

Today the link tests start a hub with `HubProcess.Start(HubProcess.FreePort(), idleSeconds: 60)` and then call `WaitForPublishedPort`. Both come from the `BimLinkHub.Tests` namespace, which ties this suite to the hub tests. That helper does not let me point a second hub at the first one's data folder, and a restart scenario needs exactly that. The link only finds the hub through the endpoint file under `XDG_DATA_HOME`, so both hubs must publish into the same place.

I am writing a small local `Hub` helper with `Start(string? dataHome = null)`. It runs the hub DLL under `setsid`, because a hub exits at once when another hub already holds the session's singleton, and the hub tests may be running at the same time. It deletes the data folder only if it created that folder itself. The subtle edge case is the stale endpoint file. After the first hub is killed, its port is still written in `hub-endpoint.txt`, so a naive wait would return at once with a dead port. The helper therefore remembers the file's earlier text and waits for different contents that parse as a port. `XDG_DATA_HOME` is set for the whole process, so I am disabling test parallelization at assembly level. The other link test file moves to `Hub.Start()`, `Hub.FreePort()` and `Hub.EndpointFile` as well.

The new test creates its own home folder. In the first hub's scope, it registers an MC, subscribes to that MC's events, and runs `HubLinkSession.Run` with `McId` set to that registration. It waits until the attach request arrives, so the link is known to be fully attached. Leaving the scope kills the first hub. A second hub then starts on the same home. I poll the logger, up to `Wait`, for "previous MC is gone; staying available". The test then asserts three things: the new hub lists a link named "Frame FEA", the message was logged, and the session has not completed. Finally it cancels the token, expects the session to finish within `Wait`, and expects the new hub's link list to be empty.

This pins down three behaviours. The link registers again with a restarted hub. It treats the missing MC as a reason to stay idle rather than to exit. It still unregisters cleanly when cancelled. The reconnection and the log message probably live in the link session code, and that code still needs a look to confirm the message text matches exactly.